The Mono branch in SaveSnapshot is crammed onto one long line, with the type test, the screen-capture call, the early return and a comment all packed together. It is hard to read and review. It should be laid out normally, and the comment should say why the window is captured from the screen.

Today SaveSnapshot returns early when the control has no width or height. Then, on one line, it checks whether the control is a Form and Type.GetType("Mono.Runtime") is non-null. If so, it calls SaveScreenSnapshot and returns. The trailing comment only notes that Mono's DrawToBitmap doesn't draw child controls. The behaviour is right, but the condition, call, return and explanation all sit on one crowded line, and the rest of the method uses ordinary block layout.

I'll split this into a braced block with the call and the return on separate lines. I'll extend the comment so it also explains that the window is grabbed from the screen instead. The logic stays exactly as it is: the same condition, the same early return, and the same DrawToBitmap path for everything else. Nothing else needs to change, and no new test is needed. Existing self-test snapshots should produce the same output on both Mono and .NET.